In the catalyst program list, adding a program sorts the whole list. The free programs can then move away from the front, for example a free program renamed "Free ride" on the main screen. Removing a program listed before the active one leaves the active index on the wrong program. The free programs should stay first, and the active program should stay the same after a removal.

When a program is added, the code looks up the selected and active programs, adds the new one and sorts all of my_routes by name. It then finds both indexes again. Those two stay correct, but the sort can move the free programs, which init puts at the front. A renamed free program such as "Free ride" can end up sorted among the user's routes. I'll count the leading FreeProgram entries and sort only the range after them. Sorting the whole list with a comparer that ranks free programs first would also work, but a range sort keeps the layout init makes without needing a new comparison. In remove_selected_program, RemoveAt shifts every later entry down by one, so my_active_program can now point at a different program. I'll read the active program before the removal and find its index again afterwards, falling back to 0 when it was the one removed.

The test renames programs[0] to "Free ride", adds a program, and checks that the name is still at index 0. It also activates the last program, removes the one at index 6, and checks that active_program is the same object as before.